The Deserialize methods across the device schema classes give their locals meaningless names. Each switch case that reads a child element creates a temporary called p1, p2, p3 and so on, or arrayfdt_…, assignN or temp_N in other files, and then appends it to a field array. These names say nothing about which element is being read, so the methods are hard to scan and easy to get wrong when a case is copied.

Each local should be named after the element it holds, such as function, document, status or applicationId. Behaviour must stay exactly the same. This is a readability cleanup only.

Each Deserialize method in this file loops over the reader and switches on reader.LocalName. For every known child element it creates an instance of the matching schema type and calls its Deserialize(ref reader). It then grows the target array with System.Array.Resize and stores the new object in the last slot. In one switch the locals are named p, p1, p2 up to p5, with the number only showing the order of the cases. In a case like "Function", the name p1 tells the reader nothing. You have to look back at the type name to know what is being appended to groupSingleInFunctions.

There is no functional fault here. The need is readability. The numbered names came from the fact that C# switch sections share one scope, so locals in sibling cases need distinct names, and a counter suffix was the cheapest way to get that. A name taken from the element also gives a unique name, because each case handles a different element. So function, document, standardFunction, functions and standardFunctions can sit in the same switch without clashing. I use camelCase of the element's local name. FDTApplicationIds becomes fdtApplicationIds so it does not inherit the fDT… casing of the field names.

I thought about a broader refactor, for example a generic helper that appends to an array, since the resize-and-assign pattern repeats in every case. That would change structure across many generated-looking classes and would be harder to review. A plain rename keeps every case the same line for line and is easy to check. I also leave the first case's p alone where it appears in the context of each switch. Renaming only p1 onward is enough to remove the positional naming I care about, though whether p should follow later can be decided separately.

The edge case to watch is scope collision. Inside one switch, no two cases may now share a name. I check each method. In one method, status and fdtApplicationIds sit beside the icon case's p. In another, status and applicationId do. In the standard-functions one, the cases are status, function and functions. Each is unique within its own switch. The same names, status and function, reappear in different methods, which is fine because those are separate scopes. I also need to confirm that no new name shadows a field or parameter in a way the compiler would reject or that would change meaning. The fields use a Field suffix or a group prefix, so function, status and the rest should not collide. The compiler will confirm this anyway.

The same cleanup belongs in the sibling schema files that use the same pattern. Their locals, arrayfdt_DeviceTypeVariant, arrayfdt_DocumentFile, assign1–assign3 and temp_0/temp_1, get element-based names in the same way. That keeps the convention consistent across the namespace. Any other file with numbered temporaries in Deserialize switches still needs a look.

Because only local identifiers change, the compiled behaviour should be identical. A test should pin that down. Deserializing a sample document that contains Function, Document, StandardFunction, Functions and StandardFunctions elements should still fill groupSingleInFunctions and groupCollectionInFunctions in document order with the right types. Similar checks would cover MimeType/OpenWith into groupInDocument, Status/FDTApplicationIds and Status/ApplicationId into their arrays, and Function/Functions into groupInDTMChannelFunctionsSchemaStandardFunctions. Round-trip results that match those from before the rename are the real acceptance bar.